In the test harness, a pooled final-boss ping-pong orb is built like every other projectile, so its scene collider is solid. In the real game the orb passes through walls and is struck back by the rod. Test-built orbs should do the same, so that boss fight tests match the scene.

Today the builder lookup sends anything assignable to AbstractProjectile or BaseProjectile to BuildProjectile. That includes SkyfishBossPingPongProjectile. BuildProjectile probably gives the prefab a child named "SceneCollider" with a BoxCollider that is not a trigger. A solid collider would make the orb bounce off or stop at arena walls, and the rod's strikes would probably register as collisions, not trigger overlaps. So tests of the final boss's ping-pong phase would not match the scene.

I'll put an exact-type check for the ping-pong orb ahead of the generic projectile branch, because order matters and the generic branch would catch it first. The check reuses BuildProjectile and then sets isTrigger on the SceneCollider's BoxCollider. I prefer this to changing BuildProjectile itself, since other projectiles must stay solid. It depends on BuildProjectile creating that child with a BoxCollider; that still needs a check. A test should confirm that a pooled ping-pong orb's collider is a trigger and that ordinary projectiles are unchanged.